The card layout code for both sorting areas creates a throwaway Card object only to read its default height, and the help-request screenshot routine casts the window to Visual through a needless local variable. These are leftovers that allocate UI objects for no reason and make the code harder to read. Clean them up so the layout and screenshot behave exactly as now, without the spare objects or redundant casts.

Right now the area 1 layout builds a new Card, called temp, and uses temp.Height to work out ypad. The area 2 layout does the same thing once before it loops over the zones, and a comment there admits the card exists only to read the default height. Creating a Card runs its constructor, and in this project that constructor does real work: it sets Width and Height to DEFAULT_WIDTH and DEFAULT_HEIGHT. All of that happens just to get one number, and Card.DEFAULT_HEIGHT already is that number. Reading the constant directly gives the same result, because the constructor assigns DEFAULT_HEIGHT to Height. I should confirm that nothing between construction and the read changes Height, but temp is only ever read. I prefer the constant over a cached static instance or a helper method because it holds no UI object at all.

The ypad formula keeps its current behaviour, including division by cardCanvasPositions.Count or zones[z].Count. With zero cards that gives infinity, but the comment notes that no loop runs in that case. The comment describing the throwaway Card in the area 2 code has to go with it.

In the help-email handler, "this as Visual" only casts the window to its base type, so passing "this" straight to RenderTargetBitmap.Render works the same way. The other files get the same tidy-up: unused GetOffset locals, an unused TextWriter field, and redundant casts. A test should check that card positions in both areas match the current layout for a known area height and card count, and that the help screenshot still renders.